The view-model project no longer builds cleanly against the reorganised shared assemblies. Several using directives point at namespaces that no longer exist or are no longer needed. The name Quote is now ambiguous between our common classes and the FX server adapter. The project should compile again without any change in behaviour.

This file imports a long list of namespaces. Among them are GALNOTIA.ViewModelInterfaces.ChartContainer, GALNOTIA.StockChartX.StockChartXEventArgs, GALNOTIA.Interfaces.StockChartXInterfaces, StockChartX.UserCode.Indicators, GALNOTIA.Views.ChartWindow and M4.Broker. These probably no longer resolve, or nothing in the file uses them after the assembly reshuffle. It also pulls in both GALNOTIA.Common.Classes and FxServerAdapter, so an unqualified Quote is probably ambiguous now. Fully qualifying every Quote use in the body would work, but an alias, Quote = GALNOTIA.Common.Classes.Quote, fixes it in one place. The sibling view models use the same alias, so the files stay consistent.

I still need to check that nothing in the body relied on the dropped namespaces, especially the extension methods in GALNOTIA.Common.Extensions. The file probably now needs GALNOTIA.Interfaces for some type, so I add that import. Other files get related fixes, such as the moved EventArgs and the renamed TabType members. No logic changes here, so a clean build of the solution is the main check.